Typing part of a patient's name in a patient box and pressing Enter should narrow that box's list to the matching patients. This applies in the appointment booking dialog and in the calendar's left panel. The search needs to work from a few letters ("ben" finds BENALI Leïla) and with wildcards ("*ore*" finds MOREAU Pierre). A search with no match should leave the list empty. Today the search either does not narrow the list as expected or differs between the two places, so finding a patient is slow and unreliable.

Both the booking dialog and the calendar's left panel have a LookUpEdit named cbo_Patients. Each one keeps its patient list in a DataTable held in Properties.DataSource, with a "Patient" column that shows the surname followed by the first name. The user types into the editor's inner TextBox and presses Enter. That is when the search should rebuild the DataTable from the Patients table, using the typed text as a name filter. I probably need to check the search code so that both boxes use the same logic. The fix should go in one shared place and not in two copies that can drift apart.

The test should drive the search the way a user does. It sets the Text on the inner TextBox, sends OnKeyDown with Enter, pumps messages, and then reads the rows of the DataSource. Checking the rows is more reliable than checking what the control displays, and it covers both boxes through one helper.

The edge cases to fix are these:
- A plain prefix like "ben" matches BENALI, and the search must be case-insensitive.
- A pattern with asterisks like "*ore*" matches MOREAU, so '*' has to become a SQL wildcard and not be taken literally.
- A search with no hit, "zz", gives an empty table, not the unfiltered list.

The seed data includes archived='N' rows and an accented first name (Leïla), so the test also checks that archived filtering does not hide active patients and that the accent shows up correctly in "BENALI Leïla". In the dialog, once the search is done, the test chooses the found patient (EditValue = 1) so the booking can complete normally.